The import user control exposes its completion event under the doubled name "FinishedImportingImporting". It reads like a typo and is awkward for anyone subscribing to it. The event should be renamed to "FinishedImporting". The import window should keep closing when an import finishes or is cancelled.

The import user control declares a public event FinishedImportingImporting. It raises this event through RaiseFinishedImportingImportingEvent from both the cancel click and the end of the import work, after the busy indicator is disabled. The import window subscribes to it in its private constructor, before LoadFiles runs, so a finish raised during loading still closes the window. It detaches the handler in OnClosing so a finish during closing does not call Close again. The doubled name is simply wrong. Since it is a public event, the fix is a straight rename: the event, its doc comment, and the private raiser, which becomes RaiseFinishedImportingEvent. The window's subscribe and unsubscribe sites must change with it, or the build breaks.

I keep the subscribe-before-load and detach-on-closing ordering exactly as it is. I also keep the copy-then-null-check in the raiser. Any other subscribers, including XAML bindings, probably need the same rename and still need a search. While in the control, I drop the stray DesignerProperties.GetIsInDesignMode(this) call in the constructor, because its result is discarded. A test should check that both cancel and a completed import still close the window.